The playback window fails on two counts. Searches for a device's recordings have no per-entry collection to put the found files in. The recording server's device list cannot build entries one field at a time. Playback needs each entry to keep its recorded files, ordered by begin time, so they can be played.

Right now IPDeviceItem can only be built from an IPDevice, through the base constructor. The code that reads the recording server's device list has to create items field by field, so I am adding a parameterless constructor. It needs to set SubList to an empty list, as the data constructor probably does, so that code adding children does not hit a null. On the playback data, the search code in the UI already writes to data.RecordList.PlayFiles, but the class has nothing to hold those files.

I am adding a RecordList property of type CQPlayFileList and creating it in the constructor, next to Thumbnails. That way every PlaybackData starts with an empty list instead of null. Creating it once up front is simpler than guarding at every search site. The search code keeps PlayFiles ordered by reassigning the result of OrderBy.

A test should check two things. First, a new entry built with the parameterless constructor has an empty, non-null SubList. Second, after a search, RecordList.PlayFiles is sorted by Begin.